In GameMenuClass, the calls that start the sausage animations pass the delay as an assignment expression: `animDelay = animDelay + 1f`. It works, but it is awkward to read and easy to misread as a typo. The delay should be written in the usual increment form so the intent is clear, and the animation timing must stay exactly as it is.

In three places the sausage animation is started with StartAnim, each time with `animDelay = animDelay + 1f` as the first argument. That bumps the field by one and passes the new value. Two of these calls pass false as the second argument. The third passes true, for the sausage whose firstTexture is set to null and whose secondTexture is sausageTextures[2]. The behaviour is correct. The problem is only how it reads: an assignment buried inside an argument list looks like a comparison someone got wrong.

A pre-increment, `++animDelay`, says the same thing in the idiomatic way. It increments the float by one and yields the new value, just as the assignment does. A post-increment would pass the old value and shift every sausage's start by one step, so it has to be pre-increment. I could instead increment on a separate line before each call, but that adds lines for no real gain. Any existing check of the staggered delays, if there is one, should pass unchanged. The point to pin down is that each successive sausage still gets a delay one larger than the one before it.